The section-table tool can only produce one kind of quantity table. JH-style tables are missing, and users need them. A JH type 1 table has three cut and three fill areas, and a JH type 2 table has four of each. Each table should be drawn at the lower-right corner of every section view along the chosen alignment, with station, ground, plan and cut/fill height on top. Stations with no section view should be skipped. The station data should come from the drawing's alignment, sample lines and profiles. The report reader should also check the crosssect element more carefully.

The report reader walks the XML looking for a crosssect start element whose sta attribute matches the station to three decimals. Both of its tests join conditions with VB's And, which does not short-circuit. That means xmlreader.IsStartElement() runs on every node, even when the name is not crosssect. IsStartElement moves the reader to content, so calling it on unrelated nodes can probably shift the reader's position. In a hand-written scan loop like this one, that is risky. Changing to AndAlso means the name is checked first, and the reader is only queried when the name matches. The logic stays the same otherwise.

The main need is the JH tables. The existing MLIT table (drawmlittb) already draws a grid, station, ground height, plan height and cut/fill height. The JH layouts share those first three rows, then add one row per material: cut area n in columns 0–1 and fill area n in columns 2–3. Types 1 and 2 differ only in the number of rows, 3 or 4. So I'll write one private drawer that takes a count, plus two thin public entry points with the same signature shape as the MLIT one, so the caller can dispatch on the dialog's type. Copying the grid code twice would be the obvious route, but it would double every later fix. A small text helper will place each centred MText, so the label and value calls stay short.

The geometry works like this. Column width is h = processscale(25, 100) and row height is w = processscale(10, 100). There are 3 + count rows. The origin passed in is the lower-right corner, so I'll shift it up and left to the top-left before drawing. The drawer writes into the origin array it receives, so the caller should hand it a fresh array for each table. The vertical line at 2h starts one row down, which lets the station value span the middle of the top row. vallist holds the station, ground, plan and height, then count cut areas, then count fill areas. Every value except the station is skipped when it is an empty string, so unmapped materials leave blank cells instead of failing. The dimscale argument is ignored for now, and the scale is fixed at 100.

The station list also has to come from the drawing. The alignment is found by name, searching site alignments first and then siteless ones; the first match wins, and the routine just returns if none is found. The major and minor label-set increments override the caller's intervals only when those label sets exist. The first existing-ground profile goes to jelev and the first finished-ground profile goes to gelev. Profiles the caller has already set are left alone.

For each sample line that has a section view, I'll take the view's bounding box and build the corner from max x, min y and min z. Each entry adds a group of three to dispvalarray: station, view and corner. It goes in by station order, after any equal stations, so the order stays stable across several sample line groups. setcam reports whether anything was found. Sample lines without a view are skipped, and that is the main edge case. val, pp and updirectory go unused here.

A test should run the command on a sample drawing where one sample line, at 60, has no section view. It should check that exactly four frames (Polyline2d) appear, one per view. It should also check that the MText found inside each table's corner region shows the expected labels and values with the chosen decimals. Blank material choices should produce empty cells, not missing rows.